The method Evaluation_SpaceSystemList is hard to follow because its two working lists are named only "list" and "list2". One holds the input rows with blank separator rows inserted between areas and systems; the other is the list that gets returned. Someone reading it, or changing how separators or duplicate clearing work, has to trace every use to tell the two apart. The names should say what each list holds. The method's output and side effects must stay exactly as they are today.

Right now the method builds a first list by walking the input systems. For each row past the start it may add a blank EvaluationSystemList as an area separator and may add another as a system separator, then it adds the original row. A second pass walks that list, tracks each SystemGeneratedKey in checkedSystems, calls InputClear on any row whose key has already been seen, and copies every row, cleared or not, into a second list, which is returned. Both lists are only named "list" and "list2", so nothing in the names says that the first is the spaced-out intermediate and the second is the output.

I'm renaming them to spacedRows and result. That is the whole change. I'm not merging the two passes or dropping the second list, even though the second list ends up holding the same objects in the same order. Folding them together or restructuring the clearing would be a behaviour review in its own right. The existing comments already describe the subtle parts: the separators are checked for keys too, and the clearing mutates objects the caller still holds. I'm leaving those semantics exactly as they are, so a pure rename stays trivially reviewable.

Nothing outside the method changes, because these are locals and the signature and return type stay the same. I need to catch every reference, the Count bound, the indexers in both branches, Add and return, so that no stray "list" is left behind. A test should pin down that the returned sequence is unchanged for a given input. That covers the total row count including separators, the position of each blank row before the first row of a new area or system, and which rows have been cleared through InputClear, including rows reached through the caller's original references.